Opening a saved .ltp2 design has three problems. Header lines are not stripped correctly: the tag check never recognises the six-character tags, and one extra line is always thrown away, so part data can be lost or header text read as parts. A file with an upper-case ".LTP2" extension crashes while the window title is being built. The design is also marked as saved even when the user cancels or the file is rejected, so unsaved work can be lost without a prompt. Loading should handle all three correctly.

The header loop in the part loader compares the first seven characters of each line against HeaderTags, but the tags are six characters long. The seventh character is probably the separator, so a seven-character slice should never equal a six-character tag and the loop likely removes nothing. The unconditional RemoveAt(0) after the loop then drops only the version line, and any other header lines fall through into part parsing. I will compare on six characters, add a length guard so a short line cannot make Substring throw, and remove the extra RemoveAt, because the loop itself now consumes every header line. One thing a test must check: the first part line must survive, since any stray removal would now eat real data.

For the title, IndexOf(".ltp2") is case-sensitive and returns -1 when the name ends in ".LTP2". That makes Remove throw, even though the dialog filter accepts that name. I will use LastIndexOf with OrdinalIgnoreCase, so a name that merely contains ".ltp2" earlier is handled correctly. I will only strip the extension when it is found, rather than relying on the filter. The title still appends a lower-case ".ltp2" as before.

saveIsCurrent is currently set to true at the very end of the method, whatever happened: a cancelled dialog, an unsupported version, or a successful load. I will set it only right after LoadLTP2Parts returns in the successful branch. The other paths then leave the flag alone, and the unsaved-changes prompt keeps working. Tests should cover several cases: a file with several header tags loads all of its parts, an upper-case extension gives the right title, and cancelling leaves saveIsCurrent false when the design was dirty.